The provider jobs database tests have no coverage for change tracking with file-based providers. Every ingestion in these tests runs with ExtractOnly switched on, so nothing checks what a file source such as core_csv reports when it is ingested twice with changed contents. I want a test showing that, once extraction is off, the second run of a CSV source reports only the rows added and the rows deleted since the last confirmed run. This matters because change tracking for files is a core behaviour, and a regression in it should fail a test.

Today the Ingest helper writes a config.json in which General.ExtractOnly is hard-coded to true. The format arrives as a string parameter on the longer overload. The short overload always passes "Full". Only the PostgreSQL diff test passes "Diff", while the Elasticsearch and ClickHouse tests pass "Full" explicitly just to reach the services callback. That leaves no way to turn ExtractOnly off, and ExtractOnly off is the mode I need, because it is probably what makes the job confirm a run and compare it with the previous one rather than just dumping rows.

Adding a further positional bool to the overload would make every call site longer and noisier. The same is already true of the format string: callers that only want custom services still have to spell out "Full". So I will move both knobs into private fields on the test class, _format defaulting to "Full" and _extractOnly defaulting to true, and have Ingest read them when it serialises the config. xUnit creates a new test class instance for each test, so a test that changes a field cannot affect another test. Nearly every test keeps the defaults and only the unusual ones set a field up front, which keeps the call sites readable.

That means dropping the format parameter from the longer Ingest overload, so the short overload forwards only the no-op services action and the message types. The PostgreSQL diff test sets _format to "Diff" before its first ingest and calls the short overload. The Elasticsearch and ClickHouse tests lose their trailing "Full" argument. No other file references this helper, so nothing else needs to change.

The new test sets _extractOnly to false and creates a source folder under the test folder. It writes orders.csv with a header line and rows 1 Anna and 2 Ben, separated by semicolons, then ingests through core_csv with FolderPath and HasHeader set and a single "orders" message type. It then rewrites the file to hold 2 Ben and 3 Cyril and ingests again. It asserts that the first run reports both rows as Added, and that the second run reports only 3 Cyril as Added and only 1 Anna as Deleted. The unchanged row 2 Ben must not appear in either set of the second run.

One subtlety is that both Ingest calls rewrite config.json with the same _uuid. That is presumably how the second run finds the first run's state, the same way the PostgreSQL diff test already relies on it. Another is that the test expects the first run to count as confirmed without any explicit confirmation step. I assume Ingest, or the job with ExtractOnly off, handles that confirmation, and I should check this when I run the test. I also leave the format at "Full" here, because the point is that file keys track changes on their own rather than through the Diff format, and I should verify this holds. The message type is not named master_*, so it carries no scanMasterOnly option and that path is not involved.

The assertions use Rows with an explicit data type, so the test pins down the split between added and deleted rows rather than just the total row count. The row strings are compared exactly, which also fixes the order and string typing of the CSV columns.